Generating the payroll (Nómina 1.2) PDF breaks on some valid receipts. If the comprobante has no Status, a null dereference happens while the report parameters are built. A Nomina12 without Percepciones, or with a percepción that has no HorasExtras, makes the overtime dataset fail. A Nomina12 without Deducciones makes the deductions dataset fail. In those cases the datasets are never registered and some rows are lost. Missing optional sections should simply give empty data, and the PDF should still render.

Three spots dereference optional parts of the comprobante without a guard. When the report parameters are built, `_comprobante.Status.ToUpper()` is called directly, so a null Status throws there. The overtime builder only checks that `Nomina12` is non-null, then walks `Percepciones.Percepciones`. For each item it walks `item.HorasExtras`. A missing Percepciones, or any percepción without HorasExtras, throws inside the try. The existing comment says this exception is logged and DSetHorasExtras is never added, so the rows gathered so far are dropped. The deductions builder has a similar gap in its condition, `Nomina12?.Deducciones.DeduccionModel`. A null Deducciones throws, and the comment says DSetDeduccion is then left unregistered.

The fix stays local and uses null propagation. For the status I use `Status?.ToUpper()`, which passes null into the ReportParameter. I probably need to confirm the report handles a null value for validezSello. I could have wrapped the loops in more try/catch, but that would still throw away partial data. Guarding each level is better. The overtime condition becomes a check that `Nomina12?.Percepciones?.Percepciones` is non-null. Inside the loop I skip any item that is null or has null HorasExtras, so one percepción with no overtime no longer wipes out the others. The deductions condition just gains `?.` after Deducciones. The stale comments that describe the failure get rewritten to describe the new behaviour.

Tests should cover four things. A comprobante with null Status still builds its parameters. A Nomina12 with null Percepciones gives an empty overtime list. A mix of percepciones with and without HorasExtras returns all the overtime rows from the ones that have them. A null Deducciones gives an empty list, and DSetDeduccion is still registered.